Building the Java binding for DefaultHeaderTransformer gives compiler warnings, because its cached class-handle members hide same-named members it inherits. The indentation of that block is also broken. The hiding should be stated explicitly so the build is clean. A related interface's GetObject should stop claiming to hide something it doesn't.

In DefaultHeaderTransformer the static field java_class_handle and the static property class_ref are declared without the new modifier. The base type probably declares members with the same names, so the compiler warns that these members hide inherited ones. Their intent is exactly to shadow the base lookup: class_ref calls JNIEnv.FindClass with this class's own Java path and caches the result in java_class_handle. So I keep the members and add new to both rather than renaming them, since other generated code probably refers to class_ref by that name. I also fix the indentation of the summary comment and the field so it matches the surrounding members.

The opposite case shows up in the ViewDelegates file. There, the static GetObject returning IViewDelegate carries new but probably hides nothing, which also causes a warning, so I drop the modifier there. A clean build with no hiding warnings for these members is the check. Behaviour should stay the same: class_ref still resolves the same Java class.